The work order tests cannot exercise behaviour that depends on branch-specific parameters or on an order's commitment and work dates. Today the test helper only sets global parameters. The sample order it builds carries no commitment or work date. The reflective field reader also fails when the value lives in a property rather than a field. I want the tests to be able to configure a parameter for a specific branch and to read either fields or properties. Sample orders should carry realistic future dates so date-dependent logic is covered.

Right now `Campo` calls `GetField` and immediately calls `GetValue` on the result. If the member I want is exposed as a property, `GetField` returns Nothing and the test dies with a null reference instead of a meaningful assertion. I'll look for a field first, keeping current callers working unchanged. When no field turns up, I'll fall back to `GetProperty` with the same binding flags. If neither exists, it still throws, which is acceptable in a test helper.

`Parametro` deletes and reinserts the row with `sucursal_id` hardcoded to 0, so it can only configure global values. Some behaviour in the work order code probably reads a branch-level override before falling back to the global one. To test that precedence I need to write a row for a specific branch. I'll add an optional `sucursalId` defaulting to 0, so every existing call keeps writing globals. That value goes to both the DELETE parameter and the inserted `parametro`'s `sucursal_id`. Keeping the delete scoped by both name and branch means setting a branch value doesn't wipe the global one, and vice versa. I still need to confirm that `parametro` actually exposes `sucursal_id` as a settable member.

The sample order builder currently leaves `fecha_compromiso` and `fecha_trabajo` unset. I'll set them relative to `ClsMain.FechaHoy`: commitment seven days out and work date four days out. That way the work date precedes the commitment, as a real order would, and any validation requiring those dates or their ordering doesn't trip. Tests should then pin down a few things. A branch parameter should win over the global one for orders of that branch. Orders built by the helper should save and reload with their dates intact. Reading a property-backed member via `Campo` should return its value.